In input assistance, a user can enter a person and tick the option to link them to the page image currently on screen. If that page has not been stored yet, pressing OK must not quietly save the person anyway, because the link has no stored page to point to. Instead the user should be told to save the page first, and nothing should be written. Once the page is saved, the same OK should store the person exactly once, with the link. Separately, a baptism entered with a godfather and an officiant should give a baptism date to the baptized person only.

The person dialog used from input assistance carries a bildverknuepfungsControl whose VerweisSpeichernGewaehlt says the user wants a link to the current page. The page lives on InputAssistanceForm.GlobaleInstanz, and its FormData.Id stays 0 until the page is stored. As far as I can tell, nothing in the OK path checks for that case. It probably saves the individual and then either skips the link or fails on it. Then, after the user saves the page and presses OK again, a second individual row could appear with the same number.

The base dialog has a canSave hook that runs before anything is written, so I'll override it in this dialog. When a link is chosen and the page id is 0, it shows a MessageBox and returns false. Otherwise it defers to base.canSave(). Checking there is better than checking inside the save step, because by that point the person row may already exist. I also don't want to save the page automatically or drop the link silently. Saving a page is the user's decision, and losing the link unnoticed is worse than a prompt. The message text needs a new resource, SaveImageBeforeLinking, with its accessor on Messages. For the title I can reuse the existing SaveImageBeforeMovingTitle. The check reads GlobaleInstanz without a null guard. That only matters when a link is chosen, which implies the assistance form is open, but I still need to confirm that assumption holds everywhere the dialog is used.

The test sets up a real InputAssistanceForm and registers it as GlobaleInstanz, restoring it to null in a finally block. It gives the form a source origin and a bitmap so there is an unsaved page. It then builds a person dialog with the link flag set. The first OK has to yield exactly the title message and leave no individual with that number. After invoking buttonSpeichern_Click to store the page, a second OK on the same dialog has to leave exactly one individual and exactly one multimedia link joined to it. That pins down both the refusal and the absence of duplicates.

I'm also adding a test for baptisms. It enters a child with a godfather and an executing pastor, then asserts that only the child gets the date 5.4.1850 as DateOfBaptism, while the godfather and pastor keep Date.UnknownDate. That way, role handling can't leak the event onto the other participants.